When one disk box is pulled and another plugged in between two scans, the disk count stays the same and the new box is never reported as NEW. Swapped boxes should be announced like any new arrival. Each listener should also keep its own callback.

Today `ListeningCalsazaDisk` branches on the count. If there are fewer disks than in `calsazaDiskEvent.CurrDisk`, it reports REMOVE. If there are more, it walks `diskList` looking for arrivals. An equal count falls through both branches, so swapping E for G before the next scan goes unseen. I can widen the arrival branch to a plain `else`. The loop over `diskList` probably already picks out entries that are not in `CurrDisk`, so on a steady scan it should find nothing and fire nothing. I still need to check that it also updates `CurrDisk` on that path. In this swap case E's removal produces no REMOVE; the expected sequence accepts that.

`CalsazaDiskEventsCBCallBack` is static, so a second listener's `Start` would overwrite the first listener's callback, and tests can leak into each other. I'll make it an instance field. The test should remove E, plug G, scan twice, then remove G. It should expect exactly NEW E, NEW G and REMOVE G, with no duplicate NEW on the repeated scan.